The options views look up the LevelManager using the old non-generic FindObjectOfType call with typeof and an explicit cast. This is noisy and repeated across the views. The lookups should read cleanly and be type-checked at compile time. How the views behave should stay exactly the same.

SmallOptionsView finds the LevelManager in two places: once in Start, and again as a fallback when soundController turns out to be null. Each time it calls FindObjectOfType(typeof(LevelManager)) and casts the returned Object to LevelManager. OptionsView.Awake does the same. The generic FindObjectOfType<LevelManager>() returns the right type directly, so the cast goes away and a mistyped type argument becomes a compile error. I'm making the same swap in every copy instead of adding a shared helper, because the call is already a single line. It stays a per-view lookup.

Behaviour should not change. If no LevelManager exists, the generic call still returns null, just as the cast version did. So the next GetComponent<SoundController>() call fails the same way as before. I'm leaving that unguarded, since this is only a cleanup. A test should check that both views still wire muteMusic and muteSfx to the SoundController when a LevelManager is in the scene. The other FindObjectOfType(typeof(...)) calls in the project probably need the same treatment and still need a look.